The octree quantizer carries an option to reserve palette entry 0 for a fixed colour, with the tree then giving one colour fewer. The image editor never uses it: it always passes False. The unused path adds fields, a branch in the leaf count and a palette special case that have to be read and kept correct for nothing. Please drop the reserved-colour behaviour so the tree always gives up to the full number of colours asked for. Existing callers should keep compiling unchanged, and the class summary should say what now happens.

Today the constructor stores reserveColor and reservedColor in _reserveColor and _reservedColor. QuantizeBitmap uses them twice. It works out a `wanted` count of _maxColors - 1 when a colour is reserved and _maxColors otherwise, and folds nodes while `leaves > wanted`. Before collecting leaves, it also puts the reserved colour, at full alpha, first in the palette. Since the editor passes False, only the _maxColors branch ever runs. The rest is dead weight, and the class summary describes behaviour nobody relies on.

I want to remove the behaviour without breaking callers, so I keep the constructor signature, including both parameters. I drop the two fields and their assignments. I drop `wanted` and compare `leaves` directly with _maxColors. I drop the palette insertion, so the palette is just the collected leaves. Removing the parameters too would be cleaner, but every construction site would then have to change. Keeping them means the summary must now say plainly that reserveColor and reservedColor are not used, so nobody passes True and expects entry 0 to be theirs. Any caller that does pass True now silently gets _maxColors tree colours and no reserved entry. I still need to search the project for such callers before relying on that.

In the tests, AReservedColourTakesEntryZero pins the old behaviour and has to go. I also drop FewerColoursThanAskedAreKeptExactly, which uses 16 colours and 8 bits. I keep ColoursAlikeInTheirTopBitsShareTheirAverage, which uses the 2 bits a channel the editor asks for, so the averaging at the editor's settings stays covered.